The falling snow does not always match the wind. When the wind changes direction but keeps the same speed, the snow keeps drifting the old way. When the speed changes, the drift eases toward the new value but stops one step short of it. The snow should always end up matching the current wind speed and direction.

In Update, smoothSnowSpeed moves toward snowSpeed by MoveTowards at 5 per second, and the particle system's velocityOverLifetime is rewritten only while smoothSnowSpeed != snowSpeed. The check runs after the move. So on the frame where smoothSnowSpeed reaches snowSpeed, the block is skipped, and the velocity stays at the value from the step before. The direction has the same problem. The wind handler sets snowDirection, but if the new speed equals the current one, the condition never becomes true and the new direction is never applied.

I will remember smoothSnowSpeed before the MoveTowards call and refresh the velocity whenever that value actually changed. That covers the final step onto the target. A windChanged flag, set in the handler that reads WindManager, forces one refresh for a direction-only change. Update clears the flag after it uses it. A test should change only the direction and check that the x velocity follows it. It should also check that after the speed finishes easing, the velocity equals directionStrengthParam × snowSpeed × direction exactly.